The events test class carries a test that only checks a simple property fallback: a `GameInterruptedEvent` reports its event time as `ActualTimeUtc` until an explicit time is set. We want the suite trimmed of such low-value checks so it stays focused and cheap to maintain.

Today `Interruption_time_is_the_event_time_until_an_actual_time_is_given` builds a `GameInterruptedEvent` with a fixed `UtcEventTime`. It asserts that `ActualTimeUtc` returns that time, then sets `ActualTimeUtc` two minutes earlier and asserts the new value comes back. That is a getter/setter fallback check on a data contract, not behaviour a game depends on in a distinctive way. The same cleanup takes similar narrow tests out of the other suites, so this one goes for the same reason.

I am deleting the test outright rather than folding it into another test. Its neighbours, the `Opponent` range check and the command-refused-when-read test, stay as they are. Before deleting, I still need to check whether something else, probably aggregator or interruption-handling tests, uses the `ActualTimeUtc` fallback indirectly. If nothing does, the fallback loses direct coverage, and I accept that knowingly. No production code changes, and nothing new needs pinning down.